The adapter's add, remove and change-notification helpers read and write the backing field directly instead of the public `Items` collection. When `Items` is not just a plain view of that field, positions and contents drift out of step with what the list shows. All of them should work through `Items`.

Today `RemoveItem` finds the position with `_items.IndexOf`, `AddItem` appends to `_items`, and `ItemChanged` notifies at `_items.IndexOf`. Everything else, including binding and `SetItems`, probably goes through the `Items` property. If `Items` does more than return the field (initializing lazily, or being overridden in a subclass), these helpers mutate or search a different collection from the one the RecyclerView renders. The notified positions would then be wrong or -1. So I will route the position lookup in `RemoveItem`, the add in `AddItem`, and the lookup in `ItemChanged` through `Items`.

I still need to look at how `Items` is defined. Where `_items.Remove` and the lookup after adding still touch the field, that is only consistent if `Items` returns the same instance. Duplicates remain an edge case: as the existing comment says, `IndexOf` returns the earlier position.

A test should add, change and remove items through a subclass whose `Items` differs from a bare field. It should then check that each notification position matches the item's index in `Items`.